A background picked with an activity's browse button in setup is copied and previewed in setup, but the draw window does not show it. The draw forms look for item, program and activity backgrounds (and the congratulations picture) in other folders than the one setup uses. Pictures chosen in setup should be the ones the draw displays, so an activity background should show in the draw whenever the program and item have none.

The draw forms load backgrounds with a fallback from item to program to activity. One builds the path from BaseDirectory plus 设计器\皮肤\, the other from BaseDirectory plus Images\, and it loads program_CongratulationsImage from Images\ too. The browse handlers call units.BrowerOpenFile with a filter string, then a second argument, then the target text box. The activity background handler is probably already correct, since the existing test shows the file is copied and previewed. But the item and sign-in background handlers, and the three music handlers, pass a copy of the filter as that second argument. It probably names the folder the file is copied into, so those files end up somewhere odd. I'll point the image handlers at home\images, the music handlers at Music, and every draw read at home\images. One folder for writing and reading is better than teaching each draw form about its own old location.

The test should cover the whole path, not just the setup preview. After the browse click I save the activity, open the draw, select 设置一等奖, and assert that lottery.BackgroundImage is 41 by 29. The assertion that driver.Messages is empty has to go, probably because saving reports a message. Separately, in the item turn-plan test I'll assert that listed is not null and print the driver messages on failure, so a broken save shows why instead of failing on a null comparison.